When drawRectangle gets a rectangle whose width or height is below 2, the single-line case can aim at a point before p1. For a zero-size or one-pixel-wide rectangle, the line then runs backwards or outside the rectangle. The degenerate line should stay within the rectangle's own bounds.

At present, drawRectangle handles width or height under 2 by drawing one line from r.p1 to (p2.x − 1, p2.y − 1). Because p2 is exclusive, that is right when the axis has a real extent. When one axis is only 1 wide, p2 − 1 on that axis equals p1, which is fine. When it is 0, p2 − 1 lands one pixel before p1. A zero-size rectangle then gives a line that goes backwards and paints a pixel outside the rectangle. The same happens to a flat horizontal or vertical rectangle on its zero axis.

I clamp each coordinate of the end point so it is never below p1, using GMath.max from com.zallatix.util, which means importing that namespace. I don't add a separate early return for empty rectangles, because the clamp keeps the single-line path uniform. A zero-width rectangle then draws down to the last pixel of its height, or a single point at p1 when both sides are zero. I also update the comment so it no longer says "p2 − 1" literally.

Tests should check widths and heights of 0 and 1, and confirm that normal ≥2 rectangles still draw as before.